Achievement keys are written as raw string literals at every call site, such as "maxTowerLevel" in the tower upgrade controller and "towerKills" or "tapDamage" in the enemy code. A single typo silently records progress under the wrong key and the achievement never advances. Every achievement key should come from one shared, compiler-checked place, so that these mistakes cannot slip through.

In TowerUpgradeController, both upgrade paths (the single upgrade and the one that loops over repeated `selectedTower.Upgrade()` calls) compute `towerLevel - 1` and read and write the "maxTowerLevel" achievement through `GetAchievementValue` and `SetAchievementValue`. The literal appears four times in this file alone. Enemy, GhostController and DamageSkillElement do the same for keys like "enemiesKilled", "towerDamage" and "damageUpgrades". Nothing checks that these spellings match what PlayerData expects.

I'm adding a shared AchievementStrings holder and replacing every literal with its member, so a misspelled name becomes a compile error. An enum would mean changing PlayerData's string-keyed API and probably its saved data, which is more than this task needs. The constant values must be exactly the current strings, or stored progress stops matching. The comparison logic stays as it is. Any remaining raw-string call sites, including PlayerData's own achievement definitions, still need a look. A useful test upgrades a tower and checks that the stored max-tower-level value still reads back under the same key as before.